The Utils helper class still compiles against the old MilaLia.Core and TalroZo service libraries. The service layer now lives in the InovarServices assembly (EnsinoBasico, GLOBAL_ and DALDTOs namespaces), and the shared core lives in InovarMais.Core. Until Utils points at these, it cannot build once the old references go away. Utils also sits in no declared namespace, so where it ends up depends on the project's root namespace. Please move Utils onto the new libraries and pin it to a fixed EnsinoBasico namespace so callers can find it. No helper should change its behaviour.

Utils is a grab-bag of shared static helpers. Some do their own work, like BIValido, and the ones that return situations and enums near the end of the class. Many others just create a service object and forward the call. DaNomeMes, DaDataExtenso-style formatting, Empty, EData, EHora and the start of BIValido all create a TalroZo.GLOBAL_.UtilService. The two routines that fill the lesson-time DataTable query TalroZo.EnsinoBasico.TurmaServiceNovoLayout and type each row as TalroZo.DALDTOs.DTOTempoLectivoTurma. VerificaNivelEnsino uses the same layout service. GetUserAndIp goes through TalroZo.EnsinoBasico.UtilService.BuildBySubSonic. The Imports bring in MilaLia.Core, MilaLia.Core.Extensions and TalroZo.EnsinoBasico.

The need comes from the service layer now living under InovarServices. I can see TurmaServiceNovoLayout in an EnsinoBasico namespace and classes like ComportamentoAlunoService and AccoesDisciplinaresService in GLOBAL_, all importing InovarServices.DALDTOs. Every TalroZo reference in Utils therefore has to become the matching InovarServices one, and the MilaLia imports become InovarMais.Core and InovarMais.Core.Extensions. This is a rename of targets only. Each call keeps its name and arguments: DaNomeMes(mes, abreviatura), DaTemposLectivosTurma(pkTurma, False), VerificaNivelPeloAno(pkAno), BuildBySubSonic(user, ip, 50).

I keep the fully qualified names where the code already uses them, rather than leaning on imports. There are two different UtilService classes, one in GLOBAL_ and one in EnsinoBasico. With InovarServices.EnsinoBasico imported, a bare UtilService would resolve to the EnsinoBasico one, which is the wrong class for the DaNomeMes, Empty, EData and EHora callers. Writing InovarServices.GLOBAL_.UtilService and InovarServices.EnsinoBasico.UtilService explicitly avoids that ambiguity and keeps each call going where it went before.

Utils currently has no Namespace block, so it lands wherever the project's root namespace puts it. I wrap it in Namespace Global.EnsinoBasico so its full name is fixed no matter how the root namespace is set. That should let callers refer to it as EnsinoBasico.Utils. I use the Global prefix, not a plain nested namespace, because a plain one would be prefixed by the root namespace and reintroduce that dependency. The cost is that callers elsewhere that name Utils without that namespace in scope probably need an import or a qualified name. I still need to look over the other files for that. The NivelEnsino and SituacaoAlunoPrimaria types also need a look, to confirm they still resolve through the new imports.

One behavioural point to watch is DaTemposLectivosTurma. In the new service its second parameter is accepted but unused, and the rows come back ordered by hora_inicio, then hora_termo. Utils passes False and then filters out entries whose HoraInicio is empty, so the filter still matters. The DataTable keys rows on HoraInicio, and the existing comment notes that two lessons with the same start share an ID; that stays as is. VerificaNivelPeloAno returns false for every level when the year has no nivel, so VerificaNivelEnsino callers get an all-false dictionary in that case.

Testing should first pin that the project builds with no remaining MilaLia or TalroZo references. Then a few behaviour checks. The lesson-time tables should skip empty start times and format the display column as start, " - ", end. The second table should keep the extra row first. VerificaNivelEnsino should return one entry per NivelEnsino value, with at most one true. The forwarding helpers DaNomeMes, Empty, EData, EHora and GetUserAndIp should give the same results as before through the new service classes.